The command-line conversion code is harder to read than it should be. Some local flags have names that say nothing about what they track: one named Continue marks that the destination is a single text file, and one named Next marks that the current argument is a password. The code also holds a redundant self-assignment and a throwaway list allocation. I want this tidied so the logic reads as it behaves, with no change to how files are converted or how arguments are parsed.

In CommandLineConverter, the boolean Continue is set only in the branch commented as SINGLE TEXT FILE, and it is read later to choose the "single text file from file/files" path. Its name hints at loop control, not at what it records. It sits beside DestinationIsDirectory, so DestinationIsFile fits the existing naming and makes the two branches read as a pair. In the argument loop, Next is set when a token starts with "-password:" and is longer than 10 characters. It is then tested to send the remainder to SourcePasswordList[FilesNumber - 1]. Calling it IsPassword states exactly that. Inside that branch the flag is also assigned true again, which does nothing, so I drop that line.

RemoveDuplicates builds an empty List<string> and then at once replaces it with SourceList.Distinct().ToList(). Declaring Target straight from the Distinct call gives the same result without the wasted allocation. The rest of the method, clearing and refilling the ref list, stays as it is. In the companion startup code, Application.ExecutablePath is already a string, so the ToString() call on it is redundant and can go.

These are pure renames and simplifications, so behaviour must not change. Both flags are local to their methods, and each one is declared, assigned and read only where I rename it. The per-iteration reset of IsPassword to false at the top of the loop keeps the same semantics. A test should pin down that a "-password:" token still attaches its password to the most recently added source. A single-file destination should still take the DestinationIsFile path, and duplicate source names should still collapse in first-seen order.